Package-type codes are defined in several separate places (MessageTypes, ServerPackageTypes, PackageTypes, OptCodes, ControllerTypes), and the same command goes by different names depending on the file. The routine that turns a requested-action code into a readable label uses one set of names, while the code that builds and sends packages uses others. This makes it hard to confirm that a label matches the package actually sent. I want every file to use one shared set of package-type names. The labels users see, and the codes sent to panels, must not change.

GetPackageType takes a RequestedAction code as a Long and a MemoryLocation string, and returns a label. A Select Case over MessageTypes constants does the mapping. For some codes a nested Select on the address picks the label. DOOR_UNLOCK has a text-range check for floor timed unlock. TOGGLE_DEVICE, IO_RULE and STANDARD_OUTPUTS pick by address, and several of those inner Selects have no Case Else. Any code not listed falls to Case Else, which returns RequestedAction.ToString(). The labels are what users see, so this method's behaviour has to stay the same. Only the names it compares against are changing.

The problem is that MessageTypes is one of several parallel sets of constants for the same commands. The package-processing code elsewhere switches on Enums.ServerPackageTypes, for example RetrieveCardCount and UpdateOrDeleteCard. Status builds requests with Enums.OptCodes names such as Get_All_Alarms_DAA. Credential uses PackageTypes.UploadCardStatus and ControllerTypes. I am moving all of them to Enums.PackageType, plus Enums.PanelType and the renamed OptCodes members. Then a package created with, say, Enums.PackageType.AI_STATUS is labelled by matching that same member here.

The new names do not follow the old ones word for word. TOGGLE_DEVICE becomes AUXOUTPUT_UPDATESTATUS and FLOOR_NAME becomes SETPANEL_DOORNAMES. LOCKDOWN_STATUS maps to VIEWMEMORY and DISASTER_RECOVERY to DMA_DATA_REQUEST. WATCHDOG, RETRIEVE_JUMPERS and MEMORY_VIEWER become WatchDog, JumperSettings and MemoryViewer. So I cannot just do a textual replace. For each Case I have to confirm that the Enums.PackageType member has the same numeric value as the MessageTypes constant it replaces. The label strings stay exactly as they are, including the trailing spaces and existing misspellings such as "Firmware Verson" and "IOCBInput tatus ", because something downstream may compare against them. I could keep MessageTypes and define it as aliases of the enum. That would leave the duplicate naming in place, which is the thing I want gone.

Select Case stops at the first matching Case. If two Enums.PackageType members share a value, or if a mapped member collides with an earlier Case, a later branch would quietly stop being reached. I need to check for duplicate values across the members used here. The existing comment above "2545" says the address is also labelled RTE under ANTIPASSBACK_DUALCUSTODY. That command code is now SETPANEL_READERINFO, so the comment's wording needs a look. The text-range comparison on MemoryLocation and the fall-through for unlisted addresses stay as they are.

The other files have to move together, or a build with MessageTypes partly gone will break. In the package processor, the Case on ServerPackageTypes values becomes PackageType members. Its comment about the retry path in UpdateOrDeleteCard now has to refer to SETPANEL_UPLOADCHANGEDCARDS. The group-download check lists Enums.PanelType.CA8WLS where it had ICWS. In Status, CreatePackage calls switch to PackageType members, and the status request uses DGA_CHECK_STATUS, CHECK_STATUS_LOW and CHECK_STATUS. In Credential, LogEvents.EventTypes.Puck becomes the literal 7, which I should confirm is the same value. Any remaining MessageTypes references elsewhere still need a search.

A test should call GetPackageType for every Case with a representative address and check the exact label against the current output. It should cover each address branch: "785" against another value for SETPANEL_DOORNAMES, "1288" and "246" for SETPANEL_NEWPASSWORD, and "2496" and "11008" for IO rule. It should check that an unknown code still comes back as its number as a string. It should also pass an address with no listed match inside one of the inner Selects, to pin down the fall-through.